The setter code across the Welririx.CDR.Use components hardcodes the number 28011 wherever it reports an invalid value. The meaning of the number is unclear from the code, and it can drift from the shared result code list. These errors should be expressed through the named result code so the intent is explicit and stays consistent.

In this file the property setter has a branch for the FILTERGRP field and one for the WORKTYPE field. When a value can't be converted to System.Int32 or System.String, that branch builds a Result with ResultSeverity.Error and the literal 28011, attaches the localized Component_ErrorInvalidValue message, and returns. The number is the only thing tying the code to its meaning, and the same literal is repeated in many other component setters. That makes it easy to mistype, and it gives no hint that the number belongs to the "invalid value" message.

I'll use (int) ResultCode.Component_ErrorInvalidValue instead, with the cast because the Result constructor takes an int. That mirrors the resource key already used for the message. I still need to confirm that the enum member exists and equals 28011, so callers that compare numeric codes see no change. Every sibling setter needs the same replacement. A test should set a non-convertible value on FILTERGRP and on WORKTYPE and assert code 28011, severity Error, and the unchanged message.